The connected-users grid in the share monitor handles duplicate sessions badly. A user with no name gets merged into the first filled row whatever its address. Merging reads back the stored connection time in a way that probably fails for ordinary values, such as sessions under a day. Even when a merge works, the row on screen never shows the combined time or open-file count. The status bar also writes two system status values into the wrong labels, and the network up/down figures don't seem to follow the selected adapter. Users need the grid and status bar to show correct, current numbers.

In the duplicate check, `&&` binds tighter than `||`. So `remoteUsername == ""` on its own satisfies the condition, and an unnamed connection merges into the first row with a non-null name, even if the address is different. I want an unnamed user to match only rows at the same `remoteIP`, and a named user to need both name and address. Adding parentheses around the two name tests gives exactly that.

Next, the merge parses cell 4 with `TimeSpan.ParseExact` and the pattern `dd\.hh\:mm\:ss`. Cell 4 holds a TimeSpan value, and its default string form leaves out the day part when it is zero. That probably makes the exact pattern throw for any session shorter than a day. Plain `TimeSpan.Parse` reads that default format back directly, so I'd rather use it than try to maintain a format string that has to mirror ToString.

The merge also only updates locals. It keeps the longer time and sums `fileOpenCount`, then breaks out with `check4dupes = false`, so the existing row keeps showing its old values. I'll write `conectionTime` and `fileOpenCount` into cells 4 and 5 of the found row. That has to go through `this.Invoke`, because this code updates the grid from outside the UI thread, like the rest of the file. Invoke is synchronous, so capturing `dr` and the locals is fine. A test should pin down three things: an unnamed user at a different address gets its own row, a sub-day session merges without an exception, and after a merge the row shows the maximum time and the summed count.

Two smaller fixes are in the same file. The status loop puts `systemStatusList[0]` and `[1]` into `ProgramStatus` and `UsersStatus`. Judging by the label names, those values probably belong in `NetUpStutus` and `NETStatusDown`, though I should confirm what the list builder puts in those slots. Separately, the network block reads `NETusage` without refreshing it, so I'll call `GetNetworkUsage` for the adapter selected in `NetDeviceComboBox` first. Whether `NETusage` is set anywhere else, and how a null selection is handled, still needs a look.